The timesheet detail view model decides who is a manager, who sees the client name, who gets the Resubmit button and who needs the custom edit permission. It does this by comparing UserSession.CurrentUserInfo.UserTypeID with bare numbers such as 1, 2 and 10. A reader cannot tell which role each number means without looking it up, and the same checks are spread across many view models. I want these checks to name the user type they test, so the intent is clear. Every role must keep exactly the behaviour it has today.

Several checks in this view model depend on the user type. The fields showClientName and isManager are set from UserTypeID compared with 2 and 10. The request built near the timesheet detail load takes ResourceID from the timesheet when the type is 2, and from the current user otherwise. In the Rejected-status branch, the Resubmit path runs for types 1 and 10. The edit-mode setup reads TimesheetsEdit from the custom permission matrix only for type 2. Comments such as "Managers (user type 2)" are the only hint of what the numbers mean, and the trailing comment on isManager mentions a UserTypes.VMSAdmin name that the code does not use.

The cause is plain: the numbers were written inline rather than taken from an enumeration. Other view models already reference Common.Enums.UserType, so I will cast its members to int at each comparison. I will not change UserTypeID to a typed property, because that would reach well beyond this refactor. I will keep every boolean structure and every branch as it is, and change only the operands.

The difficult part is picking the member that matches each use, because one number seems to stand for more than one role. In showClientName, the 2 reads as the client-facing case, so I use UserType.Client there, but elsewhere in this file 2 means Manager. In this file, 10 reads as Vendor; in the requisition view models it reads as ServiceProvider. For behaviour to stay identical, Client and Manager must both resolve to 2 in the enum, and Vendor and ServiceProvider must both resolve to 10. Resource must resolve to 1. I still need to open the enum and confirm those values. If any member differs, I have to use the member whose value matches, even if its name fits less well, because matching the value matters more than a neater name.

The same replacement applies across the other view models. They cover the vendor client-ID lookup, the timesheet edit-button visibility and the requisition steps tab. They also cover the manager-or-vendor requisition details, the SOW timesheet footer and the navigation menu. The SOW timesheet footer also compares status IDs with 6 and 1, and those can take the SOWTimesheetStatus members for Waiting_for_Manager_Approval and Saved. The edit-button condition has a precedence quirk between && and ||. That is not what this task is about, so I will swap only the literal and leave the grouping alone. I will not try to fix it here.

A test should pin down, for user types 1, 2, 10 and one other value, the results of showClientName and isManager. It should also check which ResourceID the request uses and whether the Resubmit branch runs. Finally, it should check whether isEditTimesheetPermssion follows the permission matrix. The results must match before and after the change. A simple assertion on the enum values themselves would catch any later renumbering.